The level-goal and fish tests each build the same camera rig and bubble HUD by hand: the container, the shaking rig, the orthographic main camera, the shake definitions, and the bubble counter with its text and collectable. Keeping the copies in step is error-prone. The setup should be written once in the shared test base and reused by both test classes.

LevelGoalTests and FishTests both have a setup block that builds the same objects. It creates a DoryCameraController under "CameraContainerPrefab" with an Animator and an orthographic "Main Camera" tagged MainCamera at z -10. It adds a PerlinShake that shakes that camera using three shake definitions. It also creates a "BubbleCounterPrefab" with an Animator, a Text set to "0" and a "BubbleCollectable" Animator child. Apart from FishTests holding the container in a local and assigning the rig to a field, the two copies match, so any fix to the scene shape has to be made twice. I'll move this into a static helper on GameTest next to Make.

FishTests needs the rig and both classes need the camera. I'll return the rig and have callers read the camera through Camera.main, which the MainCamera tag makes work. Returning a tuple would also work, but it is clumsier for the single caller that wants the rig. GameTest may not import UnityEngine.UI, so I'll fully qualify Text there. Both test classes must switch over to the helper, and afterwards their existing tests should still pass without any other change.